After a user adds or picks a branch from the bank branch detail form, the branch-code combo and branch-name combo in the bills collection screen fall out of step. This happens for both the "collected through" bank branch and the regular bank branch. When a bank is chosen, the name combo lists only that bank's branches but the code combo lists every branch. With no bank chosen, the code combo's list is not refreshed at all. Both combos should always offer the same branch list so the selected code and name match.

Right now, once the branch detail form returns, I refresh cmbCollectedThroughBkBrName from getBankBrLisByCondi filtered on OrgbrMast.OrgMastId when cmbCollectedThroughBkCode has a value. I then fill cmbCollectedThroughBkBrCode from the unfiltered getBankBrList. In the else branch only the name combo gets reloaded, and the code combo keeps whatever list it had. After that, both combos are set to ofrmBankBrMastDet.displayID. The cmbBkBranchName/cmbBkBranchCode pair keyed on cmbBkCode has the same flaw. So the code combo can show branches of other banks. It can also hold a stale list that probably doesn't include the newly added branch.

The fix is to point each code combo at the same DataSource object as its name combo, in both branches of the condition. I prefer that over calling getBankBrLisByCondi a second time: it saves a query, and the two lists can't disagree. I still need to check that sharing one DataTable between two combos doesn't tie their current positions together in an unwanted way. Setting Value independently afterwards should be fine. A test should open the branch detail from each pair, with and without a bank selected. It should then assert that the code combo contains only the branches the name combo offers and that both show displayID.